The closet's look post editor view no longer builds against the current UI, closet, localization, popup and camera code. It still uses older forms: the `._()` string shortcut, a global popups manager, `onClick` listeners on buttons, lower-case `query`, a `Closet` singleton, a swipe direction enum, a camera saved-state type from the wrong namespace, and a post `id` field. The view should compile again and behave as before. Confirmations and permission prompts should still open, buttons should still respond, the closet camera should still be saved and restored, and taps and swipes should still reach their handlers.

This view drives the closet as a look's post editor. It opens confirmation popups, wires the done, next, post, back, download and share buttons, handles taps and swipes over the avatar, and saves the closet camera framing so it can be restored later. Each of those paths reaches into code that has since moved or been renamed. Localized strings come from the `._()` shortcut, and popups go through `Popups.Instance.Display`. Buttons hook `onClick.AddListener`. The camera goes through `Closet.Instance...SaveCamera()` into a `Highrise.VirtualCamera.SavedState?`. Element lookups use `query<UICollectionCell>()`. The `EmptyStateFailureType` alias points at a bare `UICollection`.

The cause is drift, not a logic bug. Localization is now reached as `.Localized()` from `Highrise.Localization`, the same way the item options popup already does it, so that namespace has to be imported. The closet-wide state now hangs off `UICloset` itself: `Instance`, `IvLibraryScene`, `LocalAndroidClosetScene` and the static `ShowPaletteUserDoesntHave`. The scene's `characterRenderer()` saves and restores a `Peltabex.VirtualCamera.SavedState`, so my field has to hold that type or the assignment won't compile. `EmptyStateFailureType` now sits nested in `Highrise.UI.UICollection`, so I qualify the alias in full rather than lean on name lookup. The remaining call sites need the same kind of renaming to match what is there now. Taps expose `Position` rather than `X`/`Y`, swipes compare against `SwipeGesture.Direction.Up`, the post model uses `Id`, buttons register with `RegisterEvent`, popups open via `Game.Instance.OpenPopup`, and lookups use `Query`.

I could add small adapters, such as a `Closet` facade or a `._()` extension, to keep this file as it was. That would leave two names for each concept and hide which one is current. Other code already uses `.Localized()` and the `UICloset` statics, so renaming the call sites keeps one path.

For edge cases, the camera path deserves a look. `IvLibraryScene` returns null when the closet has no avatar view, and `UICloset.Instance` is null while no closet is shown. The calls that dereference them are written the same way as before, so they still assume a closet is present. I should check that each call site only runs while one is. `SaveCamera` returns a default state when there is no pinch camera, so `_savedCameraState` can hold a value that is only the default. That is worth knowing when it is later restored. The emote and background lookups still pass `FindIndex`'s -1 when nothing matches, and the code relies on `AtIndex` returning null, which I should confirm still holds for `Query`.

Other files need to provide what this one now calls, including the `UICloset` partial with its statics and scenes, the nested enum, and the renderer's saved-state type. The using for localization is currently wedged onto the notifications line. It works, but it probably belongs on its own line.

A test should pin down several behaviours. A double tap forwards the event position to the gesture handler. An upward swipe expands both the avatar view and the drawer. The done button updates the look and closes, and the next, post, back, download and share buttons still fire their handlers. The permission-denied and unsaved-changes prompts open through the game's popup call with localized text. When a post is edited, the update and the refetch both use `Id`. A saved camera state is restored once at the end of the display and then cleared, and it is handed to a newly made closet once and not applied twice.